The pulsing push force that spreads overlapping players apart converts its time counter down to single precision at every use. The counter should be kept in the same float type the physics and Mathf math use, so the force expressions stay simple and consistent.

Right now the force on each axis is scaled by the box span times 10 plus FORCE_SCALE times (Mathf.Sin(timeCount / FORCE_LEN) + 1). That division is wrapped in a (float) cast, which suggests timeCount, or FORCE_LEN, is currently a wider type such as double. Mathf.Sin takes a float, so the cast exists only to narrow the value. I want the counter and the period constant to be float, so the division already yields a float and the cast can go from both the X and Y expressions. I prefer this to keeping the cast, because the cast hides the mismatch and repeats it in every use.

The declaration of timeCount and wherever it is advanced, probably an update that adds frame delta time, still need a look. They must change to float too, or this expression will not compile. Over very long sessions a float counter loses precision, so the sine pulse may get coarser. I may wrap the counter at a multiple of the period to avoid that. A test should check that, at fixed timeCount values, the multiplier on each axis still ranges from span times 10 up to span times 10 plus 2 times FORCE_SCALE.